The private field that caches the parsed Gerber objects in the RS274X reader is called `_ess`. The name says nothing about what it holds, so the lazy-parsing logic in `GetObjectData` is hard to follow. It should get a descriptive name, and behaviour should stay exactly the same.

Today `_ess` is a private `IList<GerberObject>` that acts as a lazy cache. `GetObjectData` checks it for null. On the first call it creates a new list, resets `_currentLine` to 0, and loops, adding each parsed object while skipping some with `continue`. Every call then returns the same list. The name `_ess` is unclear, and next to `_dic` and `_macroDic` it gives a reader no clue that it is the parsed object list. Naming it `_objectData` matches the public accessor `GetObjectData`, so the field and the method that exposes it read as a pair.

This is a pure rename. The declaration and each use inside `GetObjectData` need updating. I still need to search the rest of the class for other references to `_ess`, because anything the search misses won't compile. The field is private, so no other type is affected. Tests only need to keep confirming that repeated calls return the same cached instance with the same contents.